After a battle ends, the game-over page works from stale player data. Its confirm button can be clicked before the page is ready to listen, and a level-up notice can appear even though the player's experience already included the battle's gain when the page opened. The page should open with current data and respond once it appears.

The battle tests wait until `Me.gold` rises past the old value and then click `Btn_confirm` straight away. That click can land before the page has started, so its buttons are not yet listening and the click is lost. The page probably also compares the player's experience against a value captured earlier. If the gain is already applied by the time the page opens, it still sees a jump and shows `levelUp` when no level was crossed. The page-side fix is in other files. It should read the player's current state when it opens and wire its buttons before the first frame it is shown.

In the test I add a one-frame wait (`Do("wait 1")`) before clicking confirm. That makes the timing explicit instead of relying on luck, and it matches the page only listening after it starts. In the result branch I assert that `levelUp` is not shown next to the existing gold and exp label checks. This pins down the case where exp was already current when the page opened. Cases where a real level-up does happen still need separate coverage.